The lucky box panel has three boxes: the three-star, lucky and five-star bars. Each is its own full copy of the same code. That code shows the box's contents, odds and prices, takes diamonds or offers a diamond pack, draws one or ten weapons by star odds and then weapon odds, and shows them. The only real differences are which odds column a box reads, the name it logs diamond spending under, and the three-star box's free draw. A fix in one copy easily misses the others. I want one shared implementation so each box states only its own differences, with no change to how the boxes behave.

Today LuckyBar, ThreeStarBar and FiveStarBar each derive straight from MonoBehaviour. Each carries its own m_ctReward, m_tfProbabilityList, m_tfOnceCost and m_tfTenCost fields, and its own private _info and _panel. Each has its own InitView, OnClickBtOnce/OnClickBtTen, Pay, Draw, ShowWeapons and star-odds array. LuckyBar reads m_probability2 from both the panel's per-star SingleOtherProbabilityInfo and from libProbabilityInfo's per-weapon entries. The three-star bar reads column 1 and the five-star bar reads column 3. Pay logs the spend to TDGAAddConsumeDiamondEvent under a hard-coded box name. Apart from those points and the three-star free draw, the bodies are the same.

I'll make LuckyBar the base class, since it is already the middle case. FiveStarBar and ThreeStarBar will derive from it. The differences become three virtual hooks on LuckyBar: a BoxName property, StarOdds for a SingleOtherProbabilityInfo, and WeaponOdds for a SingleProbabilityInfo. By default they return "幸运宝箱" and column 2, so LuckyBar behaves exactly as before. The star-odds array calls StarOdds for each of the five panel infos. Draw calls WeaponOdds on each weapon's libProbabilityInfo entry, and Pay passes BoxName. I'm keeping star and weapon odds as separate hooks. They read different info types, and for now they happen to use the same column in each box, but that is a data fact, not a rule of the design. An abstract base class with no real box of its own would also work. But the lucky box is a real box on the panel, and making it the default keeps its component intact.

To let the subclasses use the shared code, _info becomes protected, and so do Pay, Draw and ShowWeapons. InitView and OnClickBtOnce become public virtual. FiveStarBar then shrinks to its three overrides.

ThreeStarBar keeps its free-draw fields, Awake and timer handling. Its InitView override calls base.InitView and then RefreshFree. Its OnClickBtOnce override has to keep the old order: if the buttons are blocked, do nothing; if a free draw is ready, use it and draw once; otherwise pay. I'll write it so it uses the free draw only when m_canClickBt is true and CanFree holds, and otherwise falls through to base.OnClickBtOnce. The base method checks m_canClickBt again, so a blocked button still does nothing and no free draw is used up. OnClickBtTen needs no override because the inherited one matches.

The serialized field names in the base class match what the subclasses declared before. Their existing prefab references should still resolve now that the fields are inherited, but I should check that in the prefabs. The Unity button OnClick bindings point to OnClickBtOnce and OnClickBtTen by name, and making those methods virtual or inherited probably keeps them valid. Anything outside these classes that refers to the bars' removed private members needs a quick look.

Tests should confirm, for each bar, that the displayed odds and the draw weights come from columns 1, 2 and 3 respectively. They should confirm the diamond event is logged under "三星宝箱", "幸运宝箱" and "五星宝箱". On the three-star bar, a single click with a free draw ready must charge nothing and use up one free draw. With no free draw it must charge m_onceCost. While m_canClickBt is false, a click must neither use a free draw nor charge. Ten-draws on every bar must charge m_tenCost and produce ten weapons.